On the calibration confirm/cancel panel of the Compact Framework sample app, the "Confirm" and "Cancel" buttons are only 20 pixels tall. That is short and hard to tap on a device, and it does not match a single standard button height across the app's forms and controls. The buttons should be taller.

In this designer file, buttonOK and buttonCancel both sit at y = 35, are 72 pixels wide and are 20 pixels tall. Their text is "Confirm" and "Cancel". The same 20-pixel height shows up on buttons across the sample app, and I am raising all of them to 23 at once so they match. Here I change only the height and keep width, Location, TabIndex and the handlers as they are. I prefer this to anchoring or auto-sizing, which the Compact Framework designer code does not use for these buttons.

The edge case is the container. The buttons now span y 35 to 58, so the control's height and anything placed below them still need a look to make sure nothing gets clipped or overlaps. The same check applies to the other panels that get taller buttons. Nothing needs an automated test. A visual check on a device or emulator should confirm both buttons are fully visible and easy to tap.